Combat setup and the end of combat break in three cases. A creature whose profile has no retaliation skill crashes combat setup; such a profile should be allowed. The victory window's Korona figure leaves out the held-item money-drop bonus, so it can disagree with what the player actually receives. In a fight where the player is disabled, the first ally is a companion, but its HP is written into the player's saved HP and the companion loses its own carry-over. Each case should just work: no crash, a correct Korona total, and each unit keeping its own HP.

During unit setup, the retaliation ability is initialised unless it is the same object as the first ability. When a profile has no retaliation, the profile's RetaliationSkill currently still tries to instantiate a database lookup for a null name. I am making that property return null. But then the comparison against Abilities.First() is true for null, and Initialise runs on a null reference. So I put the null check first, which also skips the First() call for such profiles. A test should set a profile's Retaliation to null, run a fight, and check that the unit's RetaliationAbility is null. It must restore the profile afterwards, because the profile is shared.

For rewards, moneyDrop is declared inside the Korona block that reads the player's held item, so it cannot be seen when SetRewards is called, and the window gets only Mathf.CeilToInt(currency). I am moving the declaration up next to currency, starting at 0, and passing currency plus currency times moneyDrop. If no bonus applies, moneyDrop stays 0 and the figure is unchanged. I am probably mirroring how the bonus is applied to the actual payout, but I still need to check that the rounding matches. The existing victory test's expected Korona goes from 30 to 45 under its setup.

For HP carry-over, playerUnit is AllAllies.First(), which is wrong when CombatDescription.DisablePlayer is set. I am making playerUnit null in that case and guarding the CurrentHP write. The loop over allies other than playerUnit then covers every ally, so the companion keeps its HP. A test should build a disabled-player fight with one companion, set the companion's HP, win, and check that the companion keeps that HP and the player's health is untouched.